The enclosure command test sets the offset by typing a value directly into the command state. It does not go through the spinner widget that users actually drive. The test should enter the 0.5 offset through that spinner, so it checks the real UI path for changing the enclosure offset.

Today the enclosure test gets the RealValueState named "IDS_OFFSET_CMDSTATE" and calls Type with 0.5. That writes into the state without touching any on-screen control. A broken hookup between the spinner and the state would still pass. Users change the offset through a spinner, so the test should fire a value-updated event on that spinner and let the state pick it up. I resolve the spinner from the state plus an identifier built from the command name: Commands.EnclosureCommand + ".Real.IDS_OFFSET_CMDSTATE". Then I call FireSpinnerValueUpdated(0.5).

The Spinner helper and FireSpinnerValueUpdated probably come from the shared test base or a UI test harness. I need to confirm that it finds the control by that naming scheme and fails clearly when no spinner exists. The rest of the test stays as it is: Enter is pressed, then the created component from the single NewComponentRequest is checked. That check is what shows the 0.5 offset arrived through the spinner path. Other tests that still use Type on real-value states probably deserve the same treatment, but that needs a look.